The TimtCodes, ResponseStatus and DeviceStates members that handlers use have inconsistent names. They mix vendor-prefixed names, CamelCase and ad-hoc abbreviations. That makes it hard to match a handler to the protocol command it handles. The handlers should refer to these values by consistent, protocol-style names, and the receive behaviour should stay exactly the same.

In this LQI request handler, the frame switch matches SELLEZO_EX_ZDO_MGMT_LQI_REQ_SRSP to capture the SRSP ticket and signal _autoReset. It matches SELLEZO_EX_ZDO_MGMT_LQI_RESPONSE to read the TimtRxFrameLqiRsp. The AREQ check compares _rx.Status against ResponseStatus.SUCCESS. Those vendor-prefixed names differ from how the other handlers spell similar codes. The LQI pair should become ZDO_MGMT_LQI_SRSP and ZDO_MGMT_LQI_RSP, and the status should become ResponseStatus.Success, in line with the rest of the renamed set.

This is a rename only. The enum definitions have to change at the same time, along with every handler that references them: the AF data, IEEE address, permit join, network discovery and device-state checks. The DeviceStates rename carries a risk. Started, Configured and Discovering have to keep the same numeric values under the new names, and I still need to confirm that against the definitions. A test should confirm that the LQI SRSP and response frames still parse to the same types, and that a non-success status still produces the "AREQ Status" error text.